The rule viewer on the game form is still called by the designer's default name, ruleViewer1, even though it is the only rule viewer on the form. The numeric suffix suggests a second instance that does not exist, which makes the help-tour code and the state-switching code harder to read. I would like the control to have a plain, descriptive name throughout the form, including its designer declaration and its runtime Name property. Nothing the player sees should change: the layout, the help pointer positions, rule population and the rule explanation dialog should all behave exactly as they do now.

Today the form declares a private RuleViewer field named ruleViewer1. InitializeComponent creates it, adds it to panelZaehlregel, and sets its Anchor, BackColor, Location (450, 11), Size (447, 61), TabIndex 32 and Name "ruleViewer1". The rest of the class uses the field in several places. SetGameState toggles its Visible flag from useRules. PopulateRuleView forwards the rules and showOneTimeCount to it. The help sequence points at it for "HilfeHinweisZählregeln", walks six rule icons through GetRuleIconCenter, and passes its Rules to a new RuleExplanationForm.

Nothing is broken. The only trouble is the name. The "1" suffix is what the designer adds to the first instance it drops onto a form, and here it implies there could be others. Every reference reads a little worse because of it, and the comments in the help loop repeat it twice in prose.

I plan a straight rename to ruleViewer in every spot. That covers the field declaration, the construction and configuration in InitializeComponent, the designer comment header, the Controls.Add call, the Name string, and all the uses in SetGameState, the help setup and PopulateRuleView. I will also update the comment that explains how icon centres are turned into form coordinates, so it names the new field. Its arithmetic example stays the same: the viewer sits at (450, 11) and the panel at (0, 470), so (20, 30) still becomes (470, 511). I considered wrapping the control behind a property or leaving the field name alone and changing only the Name string. Neither gains anything. The designer regenerates code from the field name, so field and Name should match. Other designer fields on the form, such as boardView, results and stoppuhr, already follow the unsuffixed style.

The Name string is the one part that could matter outside this class, because code can look controls up by name. A Controls.Find or Controls["ruleViewer1"] call elsewhere, or a resource or localisation key tied to the control name, would break without a compiler error. I will search the project for the literal "ruleViewer1" before settling on the rename. If a .resx sits next to this form, it probably holds no entries for this control, since no localisable properties are set in InitializeComponent, but I will check. The field is private, so no other class can reference it directly and the compiler will catch any spot I miss inside this class.

The help tour deserves a careful look. It reads the control's Left and Top and adds panelZaehlregel's offsets. Location is untouched, so the computed pointer positions stay the same. The dispose-and-recreate logic for ruleDialog does not depend on the field name and stays as it is.

No behaviour changes, so there is little to test. A build confirms every reference was renamed. A quick manual run should show the rule icons appearing and hiding with useRules. The help sequence should point at the same six icon centres and open the explanation dialog with the same rules. Any existing UI test that finds the control by name would need its expected string changed to "ruleViewer".